A new document opened from the other-expenses list shows the same window title as an income order, even though it is saved, printed and listed as an expense. It should be titled "其它支出" so users can tell at a glance which kind of document they are filling in.

Today the expenses list opens an IncomeOrderDocForm for new documents. That form serves both income and expense orders. The header row already carries OrderType "ExpensesOrder" for expense documents, and the existing test checks that printing and listing respect that. The window caption, though, never looks at the order type, so an expense looks like an income order on screen.

The fix belongs in the form's load path, right after the data set is fetched. If _incomeOrderMode.HeaderRow.OrderType equals "ExpensesOrder", I set Text to "其它支出". I am not adding a separate expense form or a constructor flag, because the order type already lives in the data. This should probably cover both new and reopened documents, but I still need to confirm that HeaderRow is populated when the form is new. In ExpensesOrderIsSavedPrintedAndListedApartFromIncome I'll assert the title immediately after NewFromList, so the new-document case is pinned.